Some report viewers pump DoEvents inside their Load handler while they compute. The test form driver's ticker picks those forms up as soon as they are visible, before Load finishes, and acts on half-built forms. The driver should leave a form alone until it has actually been shown, so that report tests behave reliably.

Today the Ticker.Tick handler walks Application.OpenForms on each tick. It skips the target form, any form in Before, and any form that is not Visible. Everything else is recorded in Forms, and its text goes into Shown, using the msgbox_text field when the form has one. A report viewer that calls DoEvents during its Load lets the ticker run in the middle of Load. The form can already count as Visible at that point, so the driver grabs it and may close or inspect it before its data exists.

Visible cannot tell a form in its Load apart from one that has been shown. WinForms keeps a private shown_raised flag on Form, and I will read it through reflection, skipping any form where it is still false. A later tick will pick that form up once Shown has fired. This depends on the private field name, so the reflection probably needs a look if the framework changes. The test should open a report viewer from its filter's Generate and check that the driver sees the viewer only after it is fully loaded.